Several helpers in the custom controls code copy a parameter or a property into a local variable and then only read that local back. Both UpdateProgressBarValue overloads work on a renamed copy of the progress bar they receive. The temperature control's min and max getters and its rounding helper store a value in a local just to return it. This noise makes short methods harder to read. It should be cleaned up so each method reads directly, with no change to what any of them returns or does.

Both UpdateProgressBarValue overloads start by assigning the incoming ProgressBarX to a second local: ProgressBar in the first, thisProgressBar in the mouse-event one. After that they only use the local. ProgressBarX is a reference type, so the local is just another name for the same object. Nothing is cloned or guarded. In the first overload I rename the parameter to ProgressBar so the body can stay as it is. Renaming a parameter only matters to callers that pass it by name. That is probably rare here, but I still need to check the call sites. In the mouse overload I keep the parameter name InputProgressBar. I replace each use of thisProgressBar with it, including the range computation, the Horizontal orientation branch, the Y-axis branch and the initial rVal.

The other option is to keep the locals and only rename them. That leaves the same indirection in place. Removing them is the smaller, clearer change. The arithmetic has to stay exactly as it is. The integer divisions by Width and Height and the addition of Minimum must not be reordered, because the results are truncated. The early return for any button other than Left must also stay where it is.

The temperature control gets the same treatment. The MinTeplota and MaxTeplota getters return knobSetTemp.MinValue and MaxValue directly. KorekceTeploty returns the half-step rounded expression without the intermediate Teplota variable. Its Math.Round call and the multiply and divide by 2m stay unchanged. For tests, I would check mouse positions that map to Minimum and Maximum in both orientations, a non-left button returning the current Value, and KorekceTeploty rounding values that fall between half steps.